Two animations misbehave. The hole markers at the bottom should bounce up and settle back at the same resting height every time they are triggered, but repeated bounces do not reliably return there. After a win, the circling ladybug should face the direction it is moving, but its heading does not match its travel. Both look broken to players and should be fixed and covered by tests.

In ladyBugAni the heading comes from Mathf.Atan2 of the current localPosition minus tmp. But tmp is then set from transform.position, which is world space, so the next frame compares local against world coordinates. The angle is meaningless unless the parent has an identity transform. Storing localPosition keeps both sides in the same space, which is simpler than converting everything to world space. SlimeAni has a related slip: each step subtracts 1 from the z scale, pushing z to zero and then negative. Only x and y should shrink. The hole bounce logic sits elsewhere and still needs a look. It probably tweens relative to the current position, so a bounce that starts mid-flight drifts. Anchoring it to a fixed rest height is the likely fix.

For the hole, the test plays a level and lets the opening bounce finish over one second, then records the rest y of holePoint/2. It sends setHoleScale and checks that after 0.15s the hole is more than 10 above rest, and that after another second it is back at rest. For the bug, after the game ends, the test steps one frame and checks localEulerAngles.z against the travel angle, normalised to 0–360.